In the brows screens, each row is framed by thin, empty border labels: a top one, a bottom one, and the numbered borders 19 through 27. Clicking on one of these strips does nothing. Users who click close to an edge of a row see no response, even though the click is plainly on that row, and they have to aim for the middle instead. Clicks on any of these borders should behave the same as a click on the row they frame. This should hold on every brows form in both the 180_250 and the 90_174 sets, so the screens behave alike.

The setup code creates each border label with a name, empty text, a fixed location and AutoSize turned off. borderLabelTop sits at y -1 and borderLabelBottom at y 19, and borderLabel19 through borderLabel27 follow the same pattern. None of them has an event subscription, so a click that lands on one goes to a bare Label and is dropped. These labels overlap the edges of the clickable area, which is why clicks near a border seem to vanish.

The fix I have in mind is to wire every border label's Click event to one shared handler, borderLabel_Click, on the form. The labels are decoration and carry no state of their own, so one method is enough for all of them. If the handler needs to know which strip was clicked, it can read that from sender. I will subscribe right after each `new Label()`, before the Name is set, which matches the neighbouring blocks and keeps the wiring easy to find in every copy.

I also considered making the labels pass input through, or reordering controls so the row's own controls sit on top. Both would change layout or z-order on screens that are otherwise fine, and Label has no simple click-through switch in WinForms. An explicit Click subscription is smaller and more predictable. It also fits how the rest of this setup code is written: it assigns properties one control at a time instead of looping.

Several things have to change together. The same label block is repeated in more than one form under EMat.iBrows_180_250 and EMat.iBrows_90_174, and each copy needs all eleven subscriptions: Top, Bottom and 19 through 27. Each form also needs a borderLabel_Click method, or the build fails. I still need to check whether such a method already exists in each class and what it should call. Most likely it forwards to whatever a click on the row already does. One of the files uses a bare `Label` instead of the fully qualified type, so I will keep its existing form and only add the subscription there. I also want to check the forms beyond those first hunks, since borderLabel27 and any later labels in the longer files must get the same treatment.

For edge cases, the handler must not run twice for one click. If the initialisation routine can run more than once on the same instance, every run would add another subscription. Since the labels are newly created each time, the subscription should attach to the fresh object, but that is worth confirming. The handler also needs to cope with a click arriving before any row data is bound, because the labels exist from setup onward. It should not assume that a current item is present.

A test should raise Click on each of the eleven border labels on every affected form. It should check that the outcome matches a click on the row body and that the handler runs exactly once per click. It should also confirm that sender identifies the right label, so that any later per-border behaviour can rely on it.